The settings screen shows the notification toggle on every platform, even though notifications only make sense on phones. It should appear only on iOS and Android. The in-game player info panel also needs to stay clear of the screen notch on the right side. The screen-ratio toggle button in the scene does nothing when clicked. It should switch the lobby ratio, so that these layout options are usable on real devices.

The scene builder wires up the settings UI by hand: the sliders, the sound and music toggles, and the language buttons. The notification toggle is never limited by platform, so desktop builds show a switch that has no effect. There is probably already an OnlyOnPlatform component with a SupportedPlatforms list. I'll add it to the toggle's gameObject, listing IPhonePlayer and Android. That keeps the rule declarative, so I don't need a runtime check inside the settings logic.

In the game scene, after the hidden panels are deactivated, nothing handles the screen ratio or notch margins. I'll fetch the ScreenRatioManager root and hook its ToggleButton onClick to ToggleLobby. I'll also add a NotchMargin to the PlayerInfosCanvasGroup. Its ui.RectTransform has to be set to its own transform, and RightMargin turned on. I still need to check that the component copes with devices that have no notch and with orientation changes, and that the ScreenRatioManager root exists in every build. A test should confirm that the toggle is hidden off mobile platforms and that the notch component targets the player info rect.